Every caller of `SendEmail` on this interface has to pass both attachment arrays explicitly, even for a plain message with no attachments. Every caller of `GetPngPdfPage` has to supply `sizeMax`. Callers should be able to leave these off for the common case, which would cut noise at call sites.

The interface declares `SendEmail` with `Stream[] attach` and `string[] path` as required trailing parameters. Callers sending a simple email probably pass `null, null` by hand. `GetPngPdfPage` likewise forces `sizeMax` on every call. I want to make `attach` and `path` default to null and `sizeMax` default to 0. They already sit last, so C# optional parameters fit without reordering, and that is lighter than adding overloads to every implementation. The doc comment already says attachments come as streams, paths, or both, so implementations presumably handle null arrays already. I still need to check that. I also need to check that 0 is a value implementations treat as "no limit", and not a size that breaks rendering.

Defaults declared on an interface apply only when calling through the interface type. Implementing classes should probably carry the same defaults so that direct calls behave the same. `GetNatImgPdfPage` stays unchanged here. A test should cover sending with no attachments given and rendering a page with `sizeMax` omitted.